When a frame buffer holds several layers and its pixels are not 4 bytes wide, asking for the pointer to a layer past the first returns the wrong address. The layer start should follow the buffer's real pixel size, so callers read the correct layer data.

Right now the layer pointer getter clamps layerIndex to between 0 and _layerCount - 1. It returns _data for layer 0. For any other layer it adds layerIndex * 4 * Width * Height to _data. That hard-coded 4 is only right for 4-byte pixels. For narrower formats the offset runs past the start of the layer and can go beyond the allocation. For wider formats it lands inside an earlier layer. The buffer already keeps _bytesPerPixel, so I will use that value in place of the literal. I will also reword the comment so that 640 by 480 at 4 bytes per pixel is clearly one example and not the rule.

The clamping stays as it is, and so does the early return for layer 0. The multiplication is still done in int. That is how it already behaves, so very large buffers are not a new concern with this fix. I still need to check that _bytesPerPixel is set for every way a buffer gets built. A test should use a buffer that is not 4 bytes per pixel, for example 1, 2 or 16. It should check that layer 1 starts at _data plus bytesPerPixel * Width * Height. It should also check that an out-of-range index clamps to the last layer's offset.